The driver file that builds the sub-device instrument list no longer compiles against the current shared types. It still uses the old aliases for Types and IniFile from DTLBFBBackplaneDD and the old offline index name aoi_Offline. It also writes a uint into the device's Channel field, which is a signed integer. The file needs to build against the shared definitions the other observer files now use, with the same offline index naming. Reading the instrument list, including the lower-bit channel handling for foreign IO cards, must behave exactly as before.

Today this file takes Types and IniFile from two using aliases that point at DTLBFBBackplaneDD. It reads and requests the sub-device identity attributes through Types.eOnOfflineIdx.aoi_Offline. The sibling observer files are moving to one naming for the on/offline index (Offline, online) and for the attribute flags. Nothing else in this file should keep its own aliases. Types is still used throughout: tParamFlags.PARAMFLAG_PARTIAL, eOnOfflineIdx and tSetValueCallBack. So after the aliases go, Types has to resolve through the DeviceDriver namespace or some project-wide definition. I still need to confirm where that comes from. IniFile is probably unused in this file, but I'll check that no reference is left before removing it.

The offline index change is a rename only. Both GetAttrVarValue calls, the response read in the update callback and the request in GetInstrumentList, should still target the offline copy. I'm not switching them to online, because the flow sets the request value with a callback and then reads the cached response. The channel line is a real type problem. Masking the uint-cast channel with 0x01 gives a uint, and C# won't implicitly assign that to the int Channel. The simplest correct fix is to keep the existing mask and cast the result back to int. The result is always 0 or 1, so the cast loses nothing, and the comment's example of 0x43 giving channel 1 still holds. I don't want to change how the mask is computed, only its result type.

Any other file that still uses the old aliases or old member names needs the same treatment, or the build stays broken. A test should walk the instrument-list cycle. It should check that a non-partial reply with a response code other than _ciInvalidSelection adds a device and reads the offline identity response. It should also check that a foreign IO card channel byte of 0x43 yields Channel 1 and that Index follows _ListIndex.